The touch layout editor draws the wrong visual state. An item's name placeholder follows whether the item is "empty" instead of whether it is actually shown. Toolbar buttons, and the Show eye, light up from a general "active" state instead of the state they are meant to display. The editor should draw what the user will really see: a name for items that are not shown, and highlighted buttons only when their own state is on.

Right now `DrawEmptyName` returns early unless `item.Empty` is set and a font is available, so the name is drawn for empty items. The control drawing works out `lit` from `control.Active && control.Enabled`, and never lights the Show widget. The Show eye then uses `control.Active` both for its colour and for the strike-through. The trouble is that "empty" and "active" are model states, not display states. An item can be non-empty and still not drawn, and a control can be active without that being the thing its highlight should show. I am moving the model to expose display-oriented flags, `Unshown` on items and `Lit` on controls, and the renderer should read only those. That way the choices stay in the code that builds the editor state, and the painter just follows them.

The existing rules should stay as they are. A missing font still skips the name. Show is still never filled as lit. Disabled controls still use faint ink. The eye is still struck through when not lit. Other work is needed too: `TouchEditorItem` and the control type need the new properties, whatever fills them in must compute them, and any remaining readers of `Empty` or `Active` need a look. Tests should check that a hidden but non-empty item gets its name drawn, and that the eye's strike-through and accent colour follow `Lit`.